The report code is hard to read in places. Some locals only alias an existing property. Some casts and parameter names say nothing. We want these small cleanups made with no change in behaviour, so that later changes to the grid and logging code are easier to review.

In the block that builds the concrete-sample format conditions, the code copies gridView2.FormatConditions into a local, tempformatCondition. It then fills a conditions array whose length and slot indices come from PermissionCatalog, and calls AddRange on that local. The local adds nothing, since it is the same collection reference, and its name is noisy. I'll call AddRange directly on gridView2.FormatConditions. That is the same object, so the result does not change. An index from the catalog can still be out of range and throw IndexOutOfRangeException before AddRange runs. That path is logged and rethrown as before, so nothing there changes.

The same cleanup runs through the neighbouring report code. Redundant (object) casts on ErrorLogger.Log arguments go, because boxing happens implicitly. So does the (long) cast on KurumID. This cast is the one place that could change behaviour: dropping it leaves kurumId with whatever type KurumID itself has, so I should check that before treating it as free. The parameter en in FillSampleGrid becomes menuId, since it is passed to RestoreDetailGridLayout. A test should confirm that gridView2 ends up with the same format conditions and the same logged values as before.